When the scene builder sets up a Ver2 title, every reel gets six symbol slots at the Ver2 heights, and the lowest one becomes the stop position. G31 and G47 are Ver2 titles whose reels hold five codes, three in view, and their result data is indexed that way. Built with six slots, their reels do not match the data, so the symbols shown and the line wins come out wrong. Those two titles need five-slot reels at the five-row heights, and other Ver2 titles must build exactly as they do now.

Right now `BuildVer2Reels` always uses `s_Ver2Y`, which is six heights from 600 down to -400. It builds the `Symbols` array from those and sets `DownStopPosition` to the last entry. That is correct for the 5x4 Ver2 titles. The shared `SlotDataSet` now states that a reel holds 5 codes, or 6 on the Ver2 5x4 titles, and G31 and G47 are Ver2 titles with five codes a reel. Their data addresses rows 0 to 4, so a sixth slot puts every symbol at the wrong height and the stop line is wrong as well.

The fix is to let the caller pass the heights in. `BuildVer2Reels` takes a `float[] ys` and uses it for both the symbols and `DownStopPosition`. For G31 and G47 the dispatch passes `s_DefaultY`, the same five heights the Default stack uses, from 500 to -500, and passes `s_Ver2Y` for every other title. I keep the special titles in a small `HashSet` keyed by DataSet name, since adding a new `Stack` value would fork the whole Ver2 path just to change one array. `dataSet` can be null, so I look it up as `dataSet ?? ""` to handle it, though `Contains` returns false for null rather than throwing. The reel x positions and `wheelNo` do not change.

What I still need to check is whether anything else in the Ver2 setup assumes six slots, such as a mask, the view height or the framework sizes that the DataSet's Awake sets. Tests should confirm three things. A G31 or G47 scene gets five symbols per wheel with `DownStopPosition` at -500. Another Ver2 title still gets six symbols with a stop at -400. A null DataSet falls back to the Ver2 heights.